The firewall setup code in the updater is misleading to read. When it creates the SSDP rules, the variable for the incoming rule is reused for the outgoing rule, so the outgoing rule is still called an "in" rule. The general helper that opens a TCP port uses a variable named after a vendor-specific SSDP service, although it has nothing to do with SSDP. The deauthorize routine also looks up two rule-description resources that it never uses. Please clean this up so the names say what the code does. The rules that get created must stay exactly the same.

The authorize path builds two SSDP rules in a row, and both are held in one local, ssdpInRule. The first use is accurate: that rule is named with the "(SSDP-in)" suffix, uses NET_FW_RULE_DIR_IN and sets LocalPorts to "1900". The same local is then reassigned to a new COM rule object for the outgoing case. That rule has the "(SSDP-out)" suffix, NET_FW_RULE_DIR_OUT and RemotePorts "1900", yet the code still calls it ssdpInRule. Anyone reading the second block has to keep reminding themselves that the name is wrong for it.

The port-opening routine has a different naming problem. It takes a title, a description and a portNumber, and it builds a TCP allow rule on that local port. Its local is called matroxSsdpSrvInRule, and it is unclear why. The rule sets no service name, no svchost application and no SSDP port, and its comment says direction and application are left at the rule object's defaults. The name suggests a link to the SSDP service that the code does not have.

For the SSDP pair I will use one neutral name, ssdpRule, and keep the single reused variable. I could split it into two locals, one for in and one for out, but the current reuse works and the two blocks are self-contained. A direction-neutral name fixes the confusion with the smallest change. For the port routine I will use openPortRule, which says what the rule does. I will rename every use, including the null checks, the IsRuleAlreadyPresent calls and the Rules.Add calls, so no stale reference is left. Because these are locals, nothing outside their methods can depend on the names.

DeauthorizeApplication loads ssdpRuleDescription and httpsRuleDescription through FirewallManager.GetResource, but it only seems to need applicationTitle. Before I delete the two lookups I still need to read the rest of the method and confirm neither variable is used further down. I also need to check GetResource and make sure it does nothing beyond returning a string, such as a side effect the method depends on. If both checks pass, deleting the lookups only drops two unused resource reads. The applicationTitle lookup and the logging that follows stay as they are.

None of this should change behaviour. Every property value stays the same: action, grouping, name, description, the svchost application path, the ssdpsrv service, the interface types, UDP versus TCP, the ports, Profiles set to int.MaxValue, and the existing-rule check before each add. There is an inconsistency in how CreateInstance is called. The port routine wraps it in a pragma that suppresses warning 618, and the SSDP blocks call it without one. I will leave that alone, because it is outside the scope of a rename. I also need a search to confirm no other file refers to these locals by name, for example in comments or documentation. No other code file needs to change.

Any test should pin down that the rules produced are identical before and after. The authorize path should still add an inbound rule named with the "(SSDP-in)" suffix, with UDP local port 1900, and an outbound rule named with "(SSDP-out)", with UDP remote port 1900. Both should still be skipped when IsRuleAlreadyPresent reports a match. The port routine should still add an enabled TCP rule whose local port equals portNumber formatted with the invariant culture. It should still report success when an existing rule made the add unnecessary. Deauthorization should behave as it did, apart from no longer reading the two description resources.